In AIStick, the field holding the camera transform is called topCamera, yet it is looked up from the object named "userCamera". The mismatch confuses anyone reading the AI shot code. The field name should match the camera it actually refers to, with no change in behaviour.

Right now AIStick keeps a private Transform named topCamera. Start fills it from GameObject.Find("userCamera"), and the AI's shot code in Update uses its position when it plays the stickHit clip with PlayClipAtPoint, at the volume stored in the "gameSound" preference. The name suggests a top-down camera, but the object found is the user camera. Someone reading it could think the sound plays from a different viewpoint than it does. I could change the find string to match the field, but that would change which object gets found. Renaming the field to userCamera is the clean fix because it matches the scene object's name.

The field is private, so only this class uses it. Renaming it here means two uses to update, the assignment in Start and the read in the PlayClipAtPoint call, and no other file should need a change. Nothing else changes: the lookup string, the clip, the volume and the timing stay the same. A quick test is to check that the AI's hit sound still plays at the user camera's position.